The trigger-cells test for level "5330a1003b4eb40010001211" stops at the camera flyover and the signal message. It never checks what the scripted trigger is there to do, which is to activate its objects once the guarded hybrid is destroyed. Its expected second message, "THE HYBRID BEHIND THE WALL GUARDS THE SIGNAL", also does not match what the level shows, which is "THE HYBRID ON THE OTHER SIDE GUARDS THE BRIDGE". The test should expect the real text. It should also show that shooting down the hybrid makes the bridge's lowering animation play, so a regression in the trigger condition or the object activation is caught.

Today the test walks the player onto the guard cell at 2,2 and prints the message label twice. It then steps onto the signal cell at 3,2 and checks that the camera flew its path and came back, and that the third message starts with "THE SIGNAL REACHED". It asserts that the second label is exactly "THE HYBRID BEHIND THE WALL GUARDS THE SIGNAL". That text describes a hybrid guarding the signal, but the level's hybrid guards a bridge. The message the game actually types is "THE HYBRID ON THE OTHER SIDE GUARDS THE BRIDGE", so I am correcting the expectation. The test also never exercises the trigger's payload: the hybrid with ref_id 2 being disabled is the condition, and activating ref_id 3, the bridge, is the result.

To cover that, I extend the same launch script instead of writing a new test. The state I need is already set up by the earlier steps: the scripted trigger has been started, the camera is back, and the player stands near the bridge. The file's existing helper `Shoot` fires five shots and then waits. I want to see the bridge object at every step, so I build my own repetition. Eight times over, I print "994(Clone)/bridge" first, then tap tile 5,1 and wait 0.6 seconds. Eight rounds leaves margin over the five shots `Shoot` uses to bring a turret down. Printing before each tap gives me a snapshot of the bridge before anything happens and snapshots after each of the first seven shots. While I am here, I also shorten `System.Linq.Enumerable.Repeat` in `Shoot` to `Enumerable.Repeat` to match. That assumes `System.Linq` is already imported, which the unqualified `.Select` on the regex matches suggests.

For the assertions, I split the output on the prompt echo "> print \"994(Clone)/bridge\"\n". The second piece is the first snapshot, taken before any shot. There the Animation component must be listed plainly and followed directly by the next prompt, meaning it is idle. Then at least one piece must contain "  + Animation: playing bridge_994". That proves the hybrid's fall met the condition and the activation started the bridge's clip. I avoid pinning which shot triggers it, because the exact count depends on crystal damage and timing. A test that demands a specific frame would be brittle.

One edge case: the bridge path assumes "994(Clone)/bridge" exists before activation, inactive but still printable. If activation instantiates the object instead, the first snapshot would not show the Animation line, and I would need to check that. The existing `Assert.DoesNotContain("Exception", output)` check also covers the new steps, so a failure during the shooting or the activation would surface there too.